The speedometer script's Start, Update and OnGUI methods are cluttered with pointless conversions: integers are run through System.Convert.ToInt32 and then cast to float, and values that are already floats are cast to float again. The locals num and value also say nothing about what they hold. This makes a small GUI routine hard to read and maintain. I want the code cleaned up with clearer names, while the dial, the pointer, and how the pointer turns with speed stay exactly as they are now.

Start takes Screen.width and Screen.height, which are already ints, and wraps each in System.Convert.ToInt32 before storing it in sw and sh. Update multiplies a float position by 3.6f and casts the result to float. OnGUI builds its Rects, pivot and Lerp arguments by converting int literals and expressions like sw / 5 with Convert.ToInt32 and then casting them to float. None of this changes any value. C# converts an int to float implicitly, so I can pass 0, 180, sw / 5 and sw / 10 straight into Rect, Vector2 and Mathf.Lerp. I'm also renaming num to ratio and value to angle, because one is speed as a fraction of 240 and the other is the rotation in degrees.

My main concern is keeping the behaviour identical. That only holds if sw and sh are declared as int, and I still need to check the field declarations. If they are ints, sw / 5 and sw / 10 truncate exactly as they do today. If they were floats, Convert.ToInt32 would currently be rounding the quotient, and dropping it would keep the fraction instead, which would shift the layout slightly. The negative-speed branch stays as it is. It still feeds -ratio to Lerp, and Lerp clamps t, so speeds beyond ±240 still pin the pointer at 180.

No other code needs to change, since the public members and method signatures stay the same. To test it, I'd check that the pointer angle comes out as 0, 90 and 180 for speeds of 0, 120 and 240. It should stay at 180 above 240, and a negative speed should give the same angle as the matching positive one. I'd also confirm the dial and pointer Rects are unchanged for a screen width that is not a multiple of 10.